When installation fails, the installer still moves on to the final "finished" page. This happens when the embedded application files are missing or an exception is thrown during setup. The user sees an error box and then what looks like a successful install. After a failure, the wizard should go back to the install-location page instead. There the Install button should be visible and enabled so the user can fix the path and try again. Separately, the helper processes started to create shortcuts should be cleaned up once they are no longer needed.

In the Next handler, the code shows page 3, awaits RunInstallation, and then calls ShowPage(4) no matter what happened. RunInstallation returns a plain Task. In the missing-resource branch it shows an error and calls ShowPage(2), but the caller then overrides that with page 4. The catch block only shows a MessageBox and falls through, so the success page appears after exceptions too. The root cause is that the caller has no way to know whether the install worked.

I will make RunInstallation return Task<bool>. It returns true after the final delay in the try block, and false in both the missing-resource branch and the catch. The caller then picks the page with ShowPage(await RunInstallation() ? 4 : 2). I considered having RunInstallation navigate by itself on every path, since it already calls ShowPage(2) in one branch. I prefer a single navigation decision in the caller. The existing ShowPage(2) inside the missing-resource branch becomes redundant but harmless, because the caller shows page 2 again. Page 2 is reached here coming from page 3, which probably hides BtnNext. So case 2 in ShowPage must set BtnNext.Visibility to Visible explicitly, otherwise the user lands on page 2 with no Install button.

The shortcut helper disposes nothing today, and Process holds a handle. I will wrap it with using var. I will do the same in the other file's shortcut routine, where the Process is currently not disposed. The WaitForExit(5000) timeout stays as it is. A test should check several things. A forced exception during installation ends on page 2 with BtnNext visible and enabled. A missing embedded resource also ends on page 2. A normal run still reaches page 4.